The duration-to-text helper that builds strings like "X小时 Y分 Z秒" should decide between its minutes-and-seconds and seconds-only forms by the hour component of the span. Today those checks use the truncated total hours, which can disagree with the rest of the method.

The method picks a format from a TimeSpan. The hours form prints (int)tSpan.TotalHours, while the two fallback branches require (int)TotalHours == 0 before printing minutes and seconds, or seconds alone. TotalHours includes whole days and Hours is only the hours component, from -23 to 23, so the two can differ. I still need to look at the exact guard on the first branch. If it tests the Hours component, then a span such as one day plus a few minutes matches no branch today, and result keeps whatever default it was given. I am switching both fallbacks to tSpan.Hours == 0 so they match that component check. I am leaving the hours branch's output alone.

Edge cases to think through are spans of a day or more, spans under a minute, and negative spans. For a negative span, both Hours and the truncated TotalHours can still be zero when it is under an hour. Tests should pin down these cases: a sub-hour span gives "N分 M秒", a sub-minute span gives only seconds, a span over an hour goes to the hours branch, and a span of whole days plus minutes. For that last one, check which text comes back and confirm it is what callers expect.